A laser emitter placed to the right of the player, unrotated, should fire its beam leftward. It should be harmless while charging, then kill. Today the beam grows from the wrong side of its pivot when it resizes, so a leftward shot never reaches the player. Fix this and cover it with a test.

When Unit changes size around a pivot, it measures the size before and after SetSize. It then calls UpdatePos(pivot, v) to shift the unit by the change. The shift goes the wrong way: the unit slides toward the pivot side rather than away from it, so the anchored edge drifts. For a laser that extends from its emitter, the beam ends up growing away from its target. An emitter to the player's right then never covers the player. Negating the pivot in that call keeps the anchored edge fixed and lets the beam extend leftward. I keep the change inside the resize path and leave the laser skill and emitter placement alone. Other units that resize with a pivot are probably affected as well and still need a look.

For the test, I place an emitter carrying SK_Laser at x 7, level with the player. I tick up to 300 frames until a unit with id "Laser_" exists. After 60 more frames the player must still be alive, since the beam is still charging. After a further 30 frames the player must be dead. This pins down both the beam's direction and the charge-then-damage timing.